SpeedMusic keeps a private `time` field that only holds the floored playback position for the text built on the next line of Update. That leftover state makes the class harder to read. Remove it and keep the on-screen "elapsed/total" display exactly as it is.

In Update, while `goes` is true, the code floors the GameManager AudioSource's `time` into a private float field named `time`. On the next line it turns that field into a string, appends "/" and `UnitySystem.musicdata.Seconds`, and assigns the result to `MusicSpeedText.text`. Within the lines I have, the field has no other reader. It is just a temporary stored on the object. Because it is named `time`, it also reads like it might be Unity's Time or the AudioSource property, which is confusing.

I'll drop the field and put the Mathf.Floor expression directly into the string concatenation. I could use a local variable instead, but one expression is short enough inline. The output has to stay identical, so the floor and the ToString call remain unchanged. I still need to check that no other part of the class reads `time` before I delete it. A test should confirm that a playback position like 12.8 still shows as "12/" followed by the total.